Two gaps show up in leave and employment. First, once leave is approved, the account should show two figures: "Balance today", which counts only the approved days already taken as of the chosen date, and "After scheduled leave", which counts all approved leave. The year-end close should then review only the days left unused. Second, HR needs a "Retirement forecast" review. It should work out the early, normal and late retirement dates from the employee's date of birth, save an open case due on the normal date, and refuse anyone with no date of birth on file.

On the leave side, the behaviour I care about is what LeaveAccountAsync returns for one account on different dates after a request is approved. The balance carries BalanceUnitsMilli and ScheduledBalanceUnitsMilli. I still need to check how each is computed today. The risk is that approval is treated as one lump deduction. That would either drop "Balance today" before the leave starts or leave it untouched until some later event. What I want is for "Balance today" to fall one day at a time across the approved range as the query date passes each day, while "After scheduled leave" already reflects the whole approved request.

So the rule is this. Today's balance is the entitlement minus approved days dated on or before the query date. The scheduled balance subtracts every approved day. I could add a separate "taken" state that some process flips later, and the code might suggest that route. But deriving both figures from the approved dates and the requested date keeps them consistent for any date I ask about, past or future, with no job to run. The year-end close at LeaveYearEndAsync has to read from the same source, so the days left unused in the year are the ones it reviews, not a figure that still counts scheduled days as available.

For the test, I approve a Monday-to-Friday full-day request, 2025-05-12 to 2025-05-16, for "Chanda" on an account that starts at 12 days. Before the leave, on 2025-05-08, the figures should be 12,000 today and 7,000 scheduled. Midway, on 2025-05-14, today should be 9,000, with three days taken. After the leave, on 2025-05-20, both should be 7,000. A close on 2026-01-01 should then report 7,000. The mid-week check is the one that catches a lump-sum deduction at either time. The dates are weekdays only, so weekend handling does not blur the counts.

On the employment side, I am adding a "record_retirement" action. Its form goes through ReviewEmploymentAsync and then ChangeEmploymentAsync with the review revision, the same flow the probation cases use. EmploymentReviewForm probably still sends the fields it sends for every action, such as separation_kind, notice flags and last_day. So the server has to accept and ignore fields that do not apply to a retirement forecast rather than reject them. The review's terms should list the early, normal and late retirement dates, computed from the stored date of birth and the retirement ages in the chosen pack version. The saved case should be listed as kind "Retirement forecast", status open, due on the normal date. EmploymentLabels has to map the new kind and the new summary terms to readable labels.

The main edge case is a person with no date of birth. Someone added through EmployeeJoins probably has none. The review should then fail with the code "no_birth_date" instead of producing empty or invented dates. The test pins the three dates for employee 1 (2023-03-14, 2028-03-14 and 2033-03-14), the listed case, and that refusal.